Sending an e-despatch from this class does not work. The send-despatch method uses an e-despatch header and service client that nothing ever assigns, so the request goes out with no header, or the call fails outright on the missing client. E-despatches should go out through the same service as e-invoices, from the despatch port that sits next to the e-invoice one, and carry the session obtained at login. That way a user who has logged in once can send invoices and despatches alike, without any separate setup.

Right now the constructor builds only the e-invoice side: `_service` comes from `endpointname`, and the shared `_requestHeader` gets its session, client transaction id, application name, channel, hostname, action date, reason and `COMPRESSED = "N"`. `Current_Login` writes the returned session into `_requestHeader`. The despatch send method, however, assigns `_requestHeader2` to `sendRequest.REQUEST_HEADER` and relies on `_service2`, and the comment there admits that neither is ever assigned in this class. So the despatch call runs against null fields. That is the whole cause.

I'll build both in the constructor. `_service2` becomes an `EdmIrsaliyeServicee.EIrsaliyeEDMPortClient` on the same binding as `_service`. Its address is resolved relative to `endpointname` with "EIrsaliyeEDM.svc", so the despatch port follows whatever host the e-invoice endpoint points to, and nothing new has to be configured. One edge case: relative resolution replaces the last path segment of the base URL, so it lands beside the e-invoice .svc only if `endpointname` ends with that file name and not with a trailing slash. That assumption needs checking against how callers pass the URL. `_requestHeader2` copies each value from `_requestHeader` and sets `ACTION_DATESpecified` so the date is actually serialized. Because it is a copy, `Current_Login` must also write the session into `_requestHeader2`. Otherwise despatches would carry the pre-login session. Any other later change to `_requestHeader` probably won't reach the despatch header, and that deserves a look. The stale comment in the send method should now describe where the two fields come from.

A test should check that after login both headers hold the same session id. It should check that `_service2`'s endpoint address is the e-invoice address with its last segment swapped for "EIrsaliyeEDM.svc". It should also check that the despatch send no longer hits a null client or header.